In the file service client, the commit step of an upload and the later commit-copy call each build an outgoing HTTP request message but store it in a variable named as if it were a response (`commitResponse`, `commitCopyResponse`). The actual response is held in a separate result variable, so anyone reading these blocks has to work out which object is the request and which is the reply. The names should say what the objects are: a request message and a result. Nothing about the requests sent or the responses handled should change.

Two methods build an HttpRequestMessage for a POST to the file service. The first is the commit after an upload, sent to `/api/files/{flowIdentifier}/commit`. The second is the copy, sent to `/api/files/{flowIdentifier}/copy`. Each one clears the headers, adds an Accept header for application/json, sets Authorization with TryAddWithoutValidation, attaches JSON content serialized with JsonConvert, and then calls `_httpClient.SendAsync`. The reply lands in `commitResult` or `commitCopyResult`. The problem is the naming. The request objects are called `commitResponse` and `commitCopyResponse`, so `SendAsync(commitResponse)` looks like it sends a response. Next to `commitResult`, that makes it hard to tell the two objects apart.

My fix is to rename the request variables to `commitRequestMessage` and `commitCopyRequestMessage`. I am keeping `commitResult` and `commitCopyResult` as they are, because they already describe the response correctly. A name like `commitRequest` would be shorter, but the first method already uses `commitRequest` for the anonymous object `{ FileName = filename }`, and the second uses `commitCopyRequest` for its payload. Adding "Message" keeps the payload separate from the HttpRequestMessage that wraps it, and matches the .NET type name.

This is only a rename of locals, so the requests should behave exactly as before. The same URIs, the same Accept and Authorization headers, the same serialized bodies, and the same result handling stay: EnsureSuccessStatusCode followed by setting `inProgressItem.Progress` to 80 in the first method, and the IsSuccessStatusCode check that returns Result.Success or Result.Failure in the second. The comments about clearing headers and about TryAddWithoutValidation needing the scheme prefix still hold, so I leave them. I need to rename every use in each block, including the SendAsync argument, or the code will not compile. Other methods in this file, or other services, probably use the same "Response" name for request objects, and I should check for that so the naming ends up consistent. I am not changing behavior here, for example by adding disposal of the request messages.

Existing tests that cover the commit and copy calls should keep passing without edits. If I want to pin the behavior down, a test with a stub HttpMessageHandler could check that each call sends a POST to the expected path with the Accept header, the Authorization header passed through unchanged, and the JSON body. It could also check that a non-success status produces the failure result with the status code in its message.